Several click handlers on the main Scancraft form still carry default designer names like button1_Click_2, button5_Click and button4_Click, even though the buttons are btnBank1, btnBank6 and btnBank7. It is hard to tell which handler belongs to which bank. Each handler's name should match its control.

Right now the handler for bank 1 is named button1_Click_2, bank 6's is button5_Click and bank 7's is button4_Click. The designer wiring hooks btnBank1, btnBank6 and btnBank7 to these names. The bodies are already correct, calling ToggleBankAvailability with the matching bank number and checking flags like ChannelBanks.Bank6Enabled. So only the names mislead. I'll rename them to btnBankN_Click so they follow the control names. I'm not touching any behaviour or merging the handlers into one shared routine, because this is meant to be a pure rename.

Whatever I rename has to change in the designer's Click subscriptions too, or the build fails. The same cleanup also covers the form's Load and Shown handlers, which become MainForm_Load and MainForm_Shown in the designer. Their definitions probably need the matching rename wherever they live. Nothing here needs a new test. A build plus a quick click on banks 1, 6 and 7 to confirm the color toggling still works is enough.